Each time Update_Botons runs, the Assign, Unassign, Link and Unlink switch buttons have their on/off state set again, even when it has not changed. They should only be updated when the state actually differs. This avoids needless repaints, flicker, or repeated side effects on every refresh.

Right now Update_Botons writes OnOff on all four Ctrl_IconButtonSwitch buttons on every call. It derives them from cajas.ModoLinkIP being 1 or 2, and from cajas.ModoLink being greater than zero or equal to zero. I still need to look at what the OnOff setter does. It probably invalidates the control or raises a change notification. If so, writing the same value again costs a redraw or fires handlers with nothing new. That matters if this method is called often, for example from a timer like tDetect_Tick.

I could make the setter itself ignore equal values. That would change the control's behaviour for every other caller that might rely on a forced refresh. So I'm adding a small private static helper here that compares first and writes only when the value differs. The mapping from ModoLinkIP and ModoLink to each button stays exactly the same. A test should check two things. Calling Update_Botons twice with unchanged cajas state should not write OnOff again the second time. A change to ModoLink or ModoLinkIP should still flip the right buttons.